The font-loading code passes raw font bytes around as a generic ContentSource, built from FileContentSource or ByteBuffer. That hides what the data actually is. Font parsers, loaders and glyph tables should take a font-specific data type, so signatures state plainly that they expect font data.

Today TrueTypeParser's Parse, its helper hbu, Read and ReadNames all take a ContentSource and open it through OpenStream. Callers build these from a file path with FileContentSource or from a byte array with ByteBuffer. The same generic type runs through FileEntry, FontFace.GetGlyphData, GlyfTable, IPresenter and IFontTableSource. Nothing about it ties it to fonts, so a reader cannot tell from a signature what kind of data is expected.

I'm switching every such signature to FontData, with StringFontSource for paths and ByteArrayFontSource for buffers. I'm keeping OpenStream so the parser bodies stay as they are. I'm not adding adapters or overloads that would keep ContentSource alive next to FontData; one type is cleaner. That means the change has to cover every caller at once. The directory and collection loaders, StyleLoader, CharsetTable, FontFile3's loaders and OpenTypeParser probably all still need checking. Tests should confirm that parsing from a path and from bytes still yields the same FontFile4 and that Parse still returns null when a font has no name table.